When the list of addition attributes (the kasan dropdown) is rebuilt, the attribute the user had selected is lost and nothing stays selected. The previous choice should be selected again whenever it is still in the new list, so users don't have to pick it again.

The rebuild path fills kasanList and then calls PleaseSelect_Kasan.Items.Clear() before adding the new items. Afterwards it tries to restore the selection by looking up COMMON.kasan in kasanList. Clearing the items fires a selection change, and that handler probably writes the now-empty selection back into COMMON.kasan. By the time of the restore check, COMMON.kasan is empty, so the non-empty guard fails and no selection is restored. That handler needs a look to confirm, but the symptom fits.

I could suppress the handler during the rebuild with a flag. The smaller fix is to copy COMMON.kasan into a local before Clear and use that copy for the null/empty check and for IndexOf. When the remembered key is missing from the new list, IndexOf returns -1 and nothing is selected, as before. A test should rebuild the list with the same key present and check that it is reselected.